Translating a whole document into a new copy a second time should produce a separate file with the next free number, such as the _JCS2 name, and leave the first copy untouched. Today the second run does not reliably find the existing copy, so it can reuse or overwrite it.

The naming routine builds the candidate path by joining strPath and strName with a literal backslash. It then scans the folder with GetFiles using the pattern "*" plus strExitName, starting from ss = -1, probably to find the numbered copies already there. If strPath already ends in a separator, or comes in a different form, the joined string probably never matches what GetFiles returns. The existing copy is then missed, and the second run reuses the first name. Building the path with System.IO.Path.Combine avoids the doubled or missing separator. That is simpler than trimming or normalising strPath by hand. The comparison further down the loop still needs a look to confirm it matches on the combined form.

The test translates the whole document once and records the copy's full name and last write time. It then reactivates the source and translates again. It must pin down two things: the new document's name is the source name with .xml replaced by _JCS2.xml, and the first copy's write time has not changed, which proves it was not overwritten.